The calculation engine's flag for whether iterative calculation of circular references is allowed is exposed under a meaningless two-letter name, `dp`. That flag is the workbook's "iterate" setting. It decides whether setting a value or formula on a range immediately recalculates the whole book, and whether a cell met again mid-calculation is iterated instead of reported as an error. Anyone reading or maintaining the range, load and save paths cannot tell what it means. I want it renamed to a descriptive name with no change in behaviour, and the other cryptic engine members used alongside it renamed the same way.

In this file, every path that writes to a range checks `OwnerSheet.Core.Workbook.CalculationEngine.dp`. The checked paths are the filter-value setters, the bulk value path, SetValueCore, the formula setter and the enable-calculation path. When the flag is true, the code calls `OwnerSheet.Book.Calculate()` right away. In the bulk path it also routes values through `SetRangeValues` before calculating. The flag is the workbook's iterate setting. The reader sets it from the "iterate" attribute, and the writer emits `iterate="1"` when it is true. The cell calculation code also switches a cell that is still calculating into the iterative state when it is set. So `dp` really means "iterative calculations enabled", and the name hides that at every call site.

The plan is a straight rename to `IterativeCalculations` on the engine class and on the interface. Today the interface declares only a getter. I am making it `{ get; set; }` so it matches the engine's public auto-property. A hidden alias or a wrapper property would keep two names alive for one flag. Renaming in place is clearer, since all users are internal code in this project.

Outside this file, the same work renames other cryptic members on the engine's Workbook collection. `ko` becomes `RemoveByName`, `lf` becomes `ClearCache`, `ld` becomes `ApplySheetName`, and `ky` becomes `ReplaceSheetName`. The reader, the writer, the package-open check around `ApplyLayout`, and the table and sheet code all pick up the new names. I still need to search the whole project for any remaining `.dp` reference so the build stays clean. The call sites on `FormulaStore` count too, since it probably exposes the same interface. Some members on the interface, `ia` and `eb`, keep their names for now.

No logic changes. Every condition keeps the same sense, including the negated check next to `OverwriteExisting`. A test should pin the round trip of the flag: load a workbook whose calc settings have `iterate` set, and confirm the flag reads true and is written back as `iterate="1"`. It should also confirm that setting a range value with the flag on triggers an immediate recalculation, as before.